The slot spin test in SocialJobTests clicks and waits on the spin button through a relative path, "menu_button_3/button_spin". That path can match the wrong object or be ambiguous, which makes the test unreliable. The test should always target the spin button inside the slot menu panel. That matters because this test also restores the shared guest account's money.

Right now the test finds the spin button by the partial path "menu_button_3/button_spin" in two places: when it calls Click with a 30 timeout, and in the finally block, where RunUntil waits for Shown before restoring me.Money. A name like menu_button_3 is generic, so other menus probably use it too. The lookup could then press or watch a button that is not the slot's, and the spin would never happen or the wait would never finish. I'll anchor both lookups under the instantiated slot panel, "panel_slot_menu(Clone)/menu_button_3/button_spin". The "(Clone)" suffix looks like an object created at runtime from a prefab. I could add a helper or constant for the path, but it is used only twice, so I'll write the literal in both places.

Both paths must stay the same. If the click targets one button and the finally block waits on another, the wait could fail, and then the money reset would be skipped for the guest account that other tests share. The test should confirm that the spin changes me.Money and that the reels-stopped wait finishes.